When a cached asset load fails, the callback gets a null object, and the code then throws on it when it touches its transform. And when two loads of the same ID race, the second one destroys the first object, which callers may already be holding. Failed loads should reach the caller as null without crashing. Objects already handed out should stay alive.

Right now the callback passed to GetAssetAsync marks obj with DontDestroyOnLoad and reparents it under _cacheParent. It then checks _cacheGameObject: if the ID is present, it destroys the stored object, removes it, and adds the new one. That path has two faults. A failed load gives obj as null, and obj.transform throws before loadDone is ever called. And if two loads of the same ID are in flight, the later one destroys an object that the earlier caller may already have received.

I'll return early on null and call loadDone with null and userData, without caching anything. For an existing key, I keep a live entry and destroy the new obj instead. If the stored entry compares equal to null because it was destroyed, I overwrite it through the indexer, which also replaces Add. I'm not sure what the later loadDone call passes back in the duplicate case. That still needs a look, because it must not hand out the obj I just destroyed. Tests should cover a null load, two concurrent loads of one ID, and reloading after the cached object has been destroyed.